The remote agent service host is hard to read because some names do not match what they mean. A boolean that actually records whether the host is shutting down is named as if it tracked an untrusted-certificate warning. A parameter that controls compression is called only "option". Please rename these so the code says what it does, with behaviour unchanged. Misleading names here make shutdown logging and listener setup easy to misread and break.

The field `_untrustedCertificateWarningShown` is set to false at the start of the run method, before `StartControlListener` is called. It is set to true in the stop path, before `_hubConnection.CloseConnection()` runs and the service hosts are aborted. `NotifyIndividualServerStatus` reads it to choose between `Log.Warn` and the error path. The comments beside those assignments already describe it as a stopping flag: host Closing or Faulted events during a run are errors, and the ones raised during shutdown are only warnings. Nothing in these lines ties it to a certificate warning. The `HubSecurityType.UnTrusted` check nearby probably explains how the name drifted, but the flag has no part in that check. I will call it `_isStopping`.

In the parameterised `StartControlListener`, the last bool is named `option`. It is passed through in the argument slot right after the `null` that follows `messageCredentialType`. I read that slot as the compression setting, so `useCompression` fits. I still need to confirm this against the signature of the method being called before I commit to the name.

This is a pure rename. The field is private, and the parameter name only matters to callers that pass it by name. I will search the project for any named-argument use of `option:` and for any other use of the old field, such as reflection or partial classes. The existing behaviour is worth pinning in a test: status messages are logged as warnings after stop and as errors during a run, and a restart resets the flag.